The commodity catalog no longer lines up with the inventory item data type. Its entries still pass weight and stack size under older argument names: `weight` and `maxStack` for the consumable and mineral factories, and `weight` and `maxStackSize` for the quest items built directly. These no longer match the names the type exposes, so the catalog does not build. Other callers, such as the seasonal event drop code, are being brought onto the same names. The catalog should build again against the current naming, with every item keeping its existing ID, name, type, weight and stack limit.

Right now the static `Commodities` array has three groups of entries. Consumables 8001 to 8007 go through `InventoryItemData.CreateConsumable`. The refined and raw minerals go through `InventoryItemData.CreateMineral`, keyed by the named ID constants. Quest items 9501 to 9503 call the `InventoryItemData` constructor directly with `InventoryItemType.QuestItem`. Every entry passes its numbers as named arguments: `weight:` and `maxStack:` for the factories, and `weight:` and `maxStackSize:` for the constructor.

The problem is the naming on the `InventoryItemData` side. Going by the seasonal drop code, which now calls `CreateMineral` with `itemId`, `name`, `unitWeightKg` and `maxStack`, the factory weight parameter is now `unitWeightKg`. The constructor seems to take PascalCase parameter names, `UnitWeightKg` and `MaxStack`, so it is probably a positional record. Because C# named arguments must match parameter names exactly, every line in this array fails to compile. The same kind of renaming shows up elsewhere too: the seasonal event definitions move to PascalCase named arguments, and the quest definitions change `Name` to `Title` and `RequiredLevel` to `RequiredPilotRank`. This file is one piece of that alignment.

The smallest fix is to rename the arguments at each call site: `unitWeightKg:` for the factories, and `UnitWeightKg:` and `MaxStack:` for the constructor. I could switch to positional arguments to escape the naming churn. I won't, because the catalog relies on named arguments to keep the floats readable. A bare `0.5f, 999` sitting next to an ID is easy to misread, and swapping the weight with the stack size would still compile silently if the types ever lined up. I also don't want to add an old-name overload or alias on `InventoryItemData`. That would keep two spellings alive, when the point of the rename is a single name that carries the unit.

The values must not move. Each weight stays exactly as it is, for example 10.0f for the micro-missile pod, 0.1f for dark matter residue and 3.0f for the recon black box. Each stack cap stays as well: 99, 50, 20, 999, and the odd one out, 99 for dark matter residue, which is easy to "fix" by accident to 999. The quest items keep their cap of 1 because they must not stack. IDs, display names and the comment groupings stay unchanged. Since only argument names change and argument order does not matter when they are named, the constructor's parameter order should have no effect here. I should still confirm that any argument passed positionally, such as the ID, name and type, sits in a position whose parameter has not moved.

I still need to search the project for other uses of `weight:`, `maxStackSize:`, `displayName:`, `massKilograms:` and `stackSize:` against `InventoryItemData`. Tests, loot tables and save or serialization code are the likely places. If `InventoryItemData` is serialized by member name, a property rename could also affect stored data, so that needs a look, but it is outside this file.

A test should pin the catalog contents. It should look up a sample from each group, for example 8006, `DarkMatterResidueId` and 9502, and assert that the type, unit weight and max stack match the values listed above. A second test should check that all quest items have a max stack of 1. Together these catch any value that gets changed by mistake while the names are being edited.